Several form members that the product classes touch have misspelled or meaningless names. NotConatinsCheckBox and PrtgSubGrupAzure carry typos. The tab-manager method uses the all-caps "SNMP" while the rest of the code is Pascal-cased. SettingsLabel1 and SettingsLabel5 don't say what they are, even though the code treats them as the PRTG and InfluxDB integration toggles. This makes the product code hard to read and search. I'd like these names corrected and made descriptive across every product, with no change to what the form does or how it lays out.

Right now this product's ProductIsChosen calls TabControlManager.ChangeSNMPDiscoveryTab to enable the SNMP Discovery tab. Its show-list passes Form.NotConatinsCheckBox along with the search box and label. The layout code moves Form.SettingsLabel1 to 50 pixels below label12 and hides Form.SettingsLabel5 next to the InfluxDBPanel. Later code calls Form.PrtgSubGrupAzure.Show(). None of this is broken at runtime. The problem is naming: two typos, an acronym cased differently from everything else, and two "SettingsLabelN" controls whose use elsewhere shows they are really the PRTG and InfluxDB integration toggles.

This is a rename only. I'll use ChangeSnmpDiscoveryTab, NotContainsCheckBox, PrtgSubGroupAzure, PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox. I won't add aliases or keep the old names next to the new ones. That would leave two ways to reach the same control and keep the confusion around. Every call site and argument stays as it is: the same true/"SNMP Discovery" arguments, the same Y offset from label12, and the same visibility toggles.

The renames are on the form and on TabControlManager, so every product class that references them has to change together or the build breaks. The other products use the same names: some disable the SNMP tab, some place the PRTG toggle 40 pixels above the InfluxDB one. Their comments that mention SettingsLabel1 and SettingsLabel5 need updating so they don't go stale. While I'm in there I'll fix similar typos I come across, such as iniHanlder and AllRadionButton. The designer file still needs a look. Renaming the field alone can leave the designer-generated code, including event handler names and resource keys, pointing at the old identifiers, which the compiler would not catch. I'll check that those are renamed consistently.

No behaviour should change, so compiling cleanly is the main check. A quick manual check is worth doing: choose this product and confirm that the SNMP tab is enabled, the not-contains checkbox shows, the PRTG toggle sits 50 pixels below label12, and the InfluxDB toggle and panel stay hidden.